In LoadingScreen, the progress-bar update and the scene-loading coroutine carry redundant steps. A width is zeroed and then overwritten at once, and an AsyncOperation is built only to be replaced by the scene load. Tidy this without changing how loading or the bar behaves.

In the progress-bar update, novoWidth is declared as 0f and then assigned two lines later from Application.GetStreamProgressForLevel(qualCena) times rectFinalProgressBar.width. The first value is never read, so I fold it into one initialized declaration. In the loading coroutine, after the 0.1 second wait, the code assigns a freshly constructed AsyncOperation to async and then immediately reassigns async from SceneManager.LoadSceneAsync(sceneToLoad). That throwaway object does nothing useful. Building an AsyncOperation directly is not the normal route anyway, since the engine hands them out. So I drop it rather than, say, null-initializing the field.

Nothing else reads async between those two assignments, so behaviour should be unchanged. The ocultarBarra early return and the stream-progress calculation stay as they are. A quick check is enough: the bar still fills and the scene still loads after the wait.